Removing an attached file from a match does not actually remove it. The stored relative DownloadURL never matches the cached entry's absolute DirectUrl, so the file stays in the match's attached file list. Removed attachments should disappear from the list and stay gone.

Today the removal loop compares item.DownloadURL with fileInfo.DirectUrl as plain strings. The library stores DownloadURL as a relative path, while DirectUrl is an absolute URI, so the two strings match only by coincidence, and the item is never removed. I plan to resolve each stored DownloadURL to a full path, using MediaManager.GetFullPath unless the path is already rooted. I then wrap it in a Uri and compare its AbsoluteUri with DirectUrl. Entries with an empty DownloadURL get skipped, because a Uri cannot be built from one. The FileInfo used to reduce OveralMediaSizeInBytes can then come from itemUri.LocalPath instead of re-deriving a path from DirectUrl.

In the same area, the DoDeleteMatch catch block currently swallows every exception. I'm changing it to rethrow as a PresenterModelException. That means the callers of DeleteMatch and DoDeleteMatch need to catch and log it: collection deletion, the media view model's delete and dispose paths, the capture activity, and the deferred IsRetrieved handler. For the test, I'll store a match, write a real file under its media folder, add it, remove the single attached entry, and assert that AttachedFileList is empty.